The sample program labels its sections and output with bare numbers like "001", so a reader cannot tell which library a section or a console line demonstrates. The first section, for the enumerations library, should be labelled by that library's name in its comment and its printed lines.

Right now the opening section of this sample program has a comment tagged "001". Its two Console.WriteLine calls print lines beginning with "001". One shows the StatStripXpress2 device type's external code and name through GetAttribute<DeviceTypeAttribute>. The other shows PARAM_FEV1 resolved through GetParameterTypeFromExternalCode, along with the unit type of ParameterType.Fev1. Someone reading the output sees "001" and has to go back to the source to learn that it means Lanretor.Enumerations. I want the comment to name Lanretor.Enumerations and both output prefixes to read "Enumerations", which matches the namespace already used in the code.

The calls themselves stay exactly as they are. Only the label text changes. The next section, about the 440 Hz tone, is still tagged "002". Those sections probably need the same treatment, either in this file or in a follow-up, so the labelling scheme stays consistent. Anything that checks the program's output by looking for the "001" prefix would break and needs a look. A test should pin down that both enumeration lines start with "Enumerations" and that the values they print are unchanged.